Setting `LocalRotation` on a UI text mesh does not set its local rotation. It goes to the world rotation, so text parented under a rotated panel ends up turned the wrong way. Reading it back also gives the world value. `LocalRotation` should read and write the text's own rotation relative to its parent.

In the UI text wrapper, the `LocalRotation` property forwards both its getter and its setter to `Transform.Rotation`. That makes it a copy of `Rotation`. Under an unrotated parent nobody would notice. Under a turned panel, though, writing 30° about z produces a world rotation of 30°, so the local angle becomes -60°. The fix is to forward the property to `Transform.LocalRotation`, which matches how the neighbouring `Rotation` and `Scale` properties delegate one-to-one. Correcting it inside the wrapper is better than having callers compensate with the parent's rotation. Other `ITransform` wrappers may have the same copy-paste slip and probably need a look.

For the test, I extend an existing panel test. I first clear the panel's children and confirm the count is zero. Then I create a `UITextMesh` from its factory and parent it to the panel without keeping its world position. I rotate the panel 90° about z and set `LocalRotation` to 30°. The test checks that both `transform.localEulerAngles.z` and the value read back through `LocalRotation` are 30, to three decimal places. That pins down the setter and the getter.